Player names and "what happened" causes with odd characters break the online scoreboard. A "|" or "(" in a name can shift or split fields when the downloaded scores are parsed. Characters like "&", "=" or "#" can also corrupt or cut off the upload query. Scores should upload and read back with the right name and cause, whatever the player types.

Today ScoreBoard takes pm.playername and pm.LastHitBy as they are and joins them into a query string. The only escaping is a later Replace of spaces with "%20". So an "&" or "=" in a name starts a new parameter, and a "#" probably cuts off the rest. "|" and "(" cause a separate problem. The downloaded data is split on those characters into fields and records, so a name holding either one misaligns every column after it. The local scoreboard writes records in the same uid|name|cause|level|gold( format, so it needs the same fix.

I'll swap "|" and "(" for spaces before building anything. That changes the stored name slightly, but it keeps the record format and the split logic as they are, and I don't have to invent an escape scheme for the parser. After that, I'll run name and kb through System.Uri.EscapeDataString. It already turns spaces into "%20", so the later Replace no longer does anything but is harmless.

A test should upload a name like "a|b(c&d=e" and check two things: it comes back as one field, and it comes back as "a b c&d=e".